The service's IPC command handler still routes log deletion, log creation, setting the current log, and database repair to the old database and service entry points, which no longer match the current API. Adding an archive or folder from the viewer also sends commands the service does not treat as those requests. Viewer requests need to reach the right service operations again.

Right now the handler calls db.deleteLog when a delete-log command arrives and db.IsConnected is true. For both DICOM_SERVER_CREATE_LOG and DICOM_SERVER_SET_CURRENT_LOG it calls service.changeCurrentLog, with true or false as the third argument. For repair it disconnects the listener, calls db.repairDatabase(service.dbName), then restarts. The fix is to point these cases at the entry points the database and service layers probably expose now: db.UserDelete, service.AddImagesFromDirBW and db.RecreateArchiveDB. I keep each argument list as it is, including DateTime.MinValue and the true/false flags that tell create apart from set-current. The IsConnected guard, the listener disconnect and RestartService stay as they are. I'm not adding a separate translation layer, because the dispatch switch is already the one place that maps codes to calls.

On the viewer side, adding an archive sends Add_Archive today and adding a folder sends DICOM_SERVER_CREATE_DATABASE. I'll switch these to DICOM_SERVER_CREATE_LOG and DICOM_SERVER_SET_CURRENT_LOG, so each request lands in a case that reads the path string and calls AddImagesFromDirBW with the matching flag. The command byte still goes before the path, as the comment there requires. I still need to check that the renamed methods have the signatures these calls assume. A test should send each command code with a name, then check that the expected method gets that name, the right boolean, and for repair the database name.